When a user opens a song whose local file is missing (for example after the cache was cleared) and the file can't be fetched because the server is unreachable, the playback screen just stays open with nothing loaded. The user isn't told why, and has no obvious way back. A failed fetch of the song the user asked for should close the playback screen, return to the main menu, and show the actual failure reason, such as the download-link failure message. The app should not sit silently on an empty player.

Today the path runs through StartSongDownload. It asks DataManager.GetMidiURL for the song's URL and downloads the file only when there is no local copy. It then reports back through an optional callback with three values: completed, the encrypted path and the decrypted path. The caller hides the Blocker and posts OnSendTabFromServerFinished with Success, UserSong and DecryptedMidiFilePath. PlaybackController reacts only when Success is true and the song matches lastRequestedSong. A failure, whether GetMidiURL returned an Error or the MIDI download failed, leaves the panel open with no song and no message. The specific DisplayableMessage explaining the failure is also dropped inside StartSongDownload, so nobody downstream could show it even if they wanted to.

I'll make the failure reason travel with the result. The callback gets a fourth DisplayableMessage argument, and every branch passes what it has. The download branches pass the download's result, downloadMIDIsuccess. The URL-failure branch and the cached-file branch pass the Error from GetMidiURL. The event gets a Message field filled from that argument. I could post OnSendDisplayableMessage straight from StartSongDownload instead. I prefer to leave the decision with the listener. PlaybackController knows whether the failed song is the one currently on screen, and it also needs to close the panel, so it should show the message at the same time. Mapping every failure to one generic message would lose the distinction between a link failure and a download failure.

In PlaybackController, HandleEvent first returns early when the event's song isn't lastRequestedSong. That way stale failures for songs the user has moved away from don't yank them out of whatever they're doing now. On success it loads as before. On failure it activates MainPanel with MenuPanel and posts OnSendDisplayableMessage carrying message.Message. The class summary should mention this failure path. Any other callers of StartSongDownload must move to the four-argument delegate. They still need a look, as does anything else constructing this event.

A test should cover the reported scenario directly. Log in, pick a stored non-premium song whose file exists, save its bytes, run CacheClearer, and point EnvironmentVariables.URLBase at an unreachable local address. Selecting the song should produce OnSendDisplayableMessage with GetDownloadLinkFailure, and the playback panel should end up inactive. The URL base and the file must be restored in a finally block so later tests aren't affected.